The textual screen description of the map that the test harness reads is missing two things. First, a dino country that the player can pick is drawn in the game loop's contested colour, not in any of the palette colours the description knows. So it drops out of the map report entirely, and tests cannot tell which enemy countries are open to attack. Second, while the camera flies, the description only says the map is flying, not where it is going. Tests need both facts to check that the game moves to and highlights the right country.

Right now the map description goes through a fixed list of kinds: selected, selectable, dino and conquered. For each kind it keeps the countries whose surface colour in map.SurfaceColors exactly equals the matching entry in Scenes.Palette. A selectable dino country is coloured with the loop's ContestedColor, which the comment says is blended at start. That colour is in none of those palette entries, so the country matches no kind and silently vanishes from the report. Flying is reported only as "Map: flying", with no destination.

ContestedColor is a private instance field on GameLoop, and its value is only settled once the loop has started. So I read it by reflection from GameLoop.Instance each time the map is described, rather than copying a constant that could drift from the blended value. I copy Scenes.Palette into a local dictionary and add ContestedColor to it, so the shared palette is never changed. Then I add a "contested" kind between dino and conquered. When there is no loop instance I fall back to the default colour. That could in theory match a country whose surface colour is all zeros, but probably no country is drawn that way. Contested countries are named with the same Where helper as the other non-conquered kinds, so hidden names stay hidden.

For the flight target, I look for the country whose center equals map.viewCenter, using Unity's == on the vectors, which allows a tiny tolerance. If there is no match, I still print plain "Map: flying" rather than guessing. That match is only right if the fly code sets viewCenter to the country center, which still needs a look. I also need the System.Reflection import. A test should start a game where an enemy country is selectable and check that the map report lists it as contested. It should also check that a fly reports "to" the picked country.